The status bar's server info and the connection diagnostics' host key algorithm step can end up with null when the SSH connection info does not report a server version or host key algorithm. Both should show an empty string instead, so the UI and diagnostics display stay consistent.

When the active terminal is connected, the status bar refresh in MainWindowViewModel copies terminal.Session.Client.ConnectionInfo.ServerVersion straight into StatusBar.ServerInfo. Every other string assignment in that block already falls back to an empty string, but this one does not. If ServerVersion is null, probably because it is declared nullable or the library leaves it unset in some cases, the property gets null instead of "". That is likely what nullable analysis is warning about, and the display code may not handle it well. ConnectionDiagnosticsViewModel has the same pattern: it returns CurrentHostKeyAlgorithm from the step 3 lambda without any fallback.

The smallest fix is to coalesce to "" at each read site, which matches the existing handling of ConnectionError and ConnectionInfo. The other option is making StatusBar.ServerInfo nullable, but that would push null checks out to every consumer. Other places that read ConnectionInfo members still need checking. A test should cover a connected terminal whose ServerVersion is null and confirm that ServerInfo ends up as "".